In the transactional report query, the `{STOPWATCH_CONDITION}` placeholder is handled in two separate places: once inside the sensor branch and again by a catch-all clear further down. This makes it hard to see what SQL is produced for each filter combination. I want the placeholder resolved in a single place that reads clearly. The generated query must stay exactly the same with no sensor, with a sensor lacking an id, and with a sensor id.

Right now, after `ApplyFilters`, the method enters the `filters.ReportFilters.Sensor != null` block. There it replaces `{STOPWATCH_CONDITION}` with either an empty string or " AND cph.idCustomPhase = " plus the id, depending on whether `Sensor.Id` is null. After the block, an unconditional `Replace` clears the placeholder again. That second replace only does work when Sensor is null, because `Replace` has already removed every occurrence otherwise. The comment inside the block even points the reader "below" to find the null case. The logic is correct but split across two places.

I'll resolve the placeholder once, ahead of the sensor block, with a single conditional. It adds the condition when both `Sensor` and `Sensor.Id` are non-null, and clears the placeholder in every other case. Then I drop the trailing clear. I considered keeping the replace inside the block and relying on the final clear, but one expression covering all three cases is easier to check. The stopwatch loading inside the block (`GetStopwatch` when there is an id, the process-based lookup otherwise) stays where it is, since it still needs `Sensor` to be non-null. The `{WORKFLOW_CONDITION}` handling that follows stays as it is, and the id still goes into the SQL text the same way as before.

The cases to pin down are no sensor, a sensor with a null id, and a sensor with an id. A test should check that the final query text is identical to today's for each case, and that the literal placeholder never survives.